Opening a screen fails with a null reference error when the session has no last task type, or when the screen has no help task type in its context. That happens, for example, in a fresh session. Opening a screen should work whether or not these values are set.

While the screen info is built, the code calls ToString() on oContext.GetContextValue("SCT_LASTTASK_TYPE") and on GetContextValue("ICT_HELPTASK_TYPE"). Either value can be null. The first one is null in a freshly built session that never ran a task. The second is null on any screen that was not opened as help. In both cases ToString() throws before the comparison with "HELP" runs. Casting to string instead gives null, and comparing null with "HELP" is simply false, so the normal path continues. I prefer that to adding null guards around each check.

The ToString() inside the SetContextValue call only runs after the value has matched "HELP", so it can stay. A cast throws if a non-string value is ever stored under these keys, so those writers probably need a look. A test should open a screen in a new session with neither value set and check it does not throw. It should also check that "ttype" is set to "HELP" when ICT_HELPTASK_TYPE is "HELP".